The RTSP digest check accepts an Authorization header carrying any nonce, including ones this server never handed out in a challenge. It should only accept nonces the server actually issued. It also wrongly rejects a correct response whose hex digits differ in letter case from ours, since clients commonly send lowercase hex. These two cases need to behave correctly for password-protected sessions to work as intended.

Today `IsAuthStringGood` parses the digest fields, checks that the needed keys are present, and builds the expected value from the password, method and URI plus whatever nonce the client sent. It never asks whether that nonce came from us, so a client-chosen value such as "N" passes. It then compares `md5AllResult == keyValues["response"]` exactly, so a correct response in a different hex case fails. `ComputeHash` also creates an `MD5` instance and never disposes it.

I'll have the nonce generator record every nonce it returns in a static set. After the field checks, `IsAuthStringGood` returns false if the set does not hold the supplied nonce. Requests arrive concurrently, so both adding and looking up happen under a lock on the set. The response comparison becomes ordinal and case-insensitive. I'll also put a `using` on the `MD5` instance.

The existing test hard-codes nonce "N", so it has to take its nonce from the `WWW-Authenticate` header that `GenerateUnauthorizedHeaders` returns. The test should show that a lowercased response still passes. It should also show that a digest correctly computed over the never-issued nonce "N" fails, alongside the existing wrong-method, wrong-password, Basic and missing-nonce cases.